The SLS tag writer tests and the alphaControl (A2) device-service tests each keep their own private fake of the TWN4 reader, and the same goes for the alphaScout tag writer fake. The copies have already drifted: one handles tag search and locks its reply queue, the other does neither. Any change to the reader protocol means fixing several fakes by hand, and a stale copy can make a test hang. I want one fake reader and one fake writer that both test projects use, so the fakes behave the same everywhere.

Right now this test class has a private nested FakeReader. It dispatches only on the second byte of each command: 0x01 for an NTAG write, 0x07 for sector select, 0x00 for the SRAM status page (with the ready bit set) and 0x02 for the 64-byte mailbox fast read. It never answers anything else, and it reads its queue without locking. The A2 tests carry their own SLS reader fake and their own alphaScout writer fake. In the A2 setup the device is probably polled from another thread, and a tag search comes before any NTAG traffic. This class's fake can't serve that case, which is most likely why the copies were forked in the first place.

I'll move the reader fake into its own file as an internal class in the same namespace, so this class keeps using the FakeReader name and needs no other edits. The shared version also matches on the first byte: 0x05 for tag search, 0x20 for NTAG commands. It answers a tag search with an ISO15693 hit and acknowledges every command it does not recognise with 00 01, so no command is left waiting. It also locks every access to the queue. Once the fake is gone, this file no longer needs System.Collections.Generic or System.Text. The alphaScout FakeWriter moves out the same way. In A2, the per-test settings page becomes an answer dictionary passed to FakeWriter, so I don't need a second writer class. I still need to check how the A2 test project picks up these shared files, probably by linking them in, since the classes are internal.

The existing test here should still pass unchanged. It should decode the mailbox answer ("SLS DEV1ED01" and the version bytes) and should still fail when WriteStatus is set to an error. The A2 SLS test should list the device through the shared fake without timing out.